In the friend tests, the steps that bring Kim to the start menu's friends ranking with Lee listed appear twice: once inside the heart-sending helper and again, copied out, in the cash-gift-refused test. Any change to how the ranking is reached has to be made in both places. I want that setup written once and shared, with no change to what the tests check.

Today AskToSendAHeart makes the other account Lee with 1000, starts the game as Kim with Lee as a friend, types "StartRankGUI OnRankFriendClick", and waits up to 5 for RowOf(friend) to be non-null. Only then does it click invite and answer the popup. CashGiftRefusedByThePhonesPaymentSaysSoAndSendsNothing repeats those same four steps word for word before it goes on to OnGiftClick and OnCashGiftClick2. The copies can drift apart, for example if one wait changes and the other does not.

I will pull the shared part into a static helper, WithRankedFriend(me, friend). It does the setup, waits for the row, and returns the GameSession. AskToSendAHeart calls it and keeps its invite and popup steps, and the cash-gift test calls it too. I considered having the cash-gift test call AskToSendAHeart, but that would send a heart first, which is not part of what that test checks. So the split falls at the point where both flows are still on the ranking screen. The order of the steps and the 5 wait stay exactly as they are, so the tests should behave the same. Other tests in the class may repeat these steps as well and are worth checking. No new test is needed, because the existing ones passing unchanged is what this work must keep.